The TORNEVAN word tests are tied to a small hand-made word table. They expect German (language 2) with "Berechnen" under key 0005, and a key 0008 that only the launcher uses. They also expect a missing database to throw. None of this matches the real word data the programs ship with. The tests should check loading and translation against words that the real data actually holds.

Right now WordsLoadAndTranslate loads language "2" for the "tornevan" program and hands those words to TornevanHelper.UpdateLangSetting. It then expects getWords("0005") to give "Berechnen" and an unknown key such as "0999" to come back unchanged. A second test compares the unfiltered list with the tornevan-filtered list around key 0008 and expects 0005 to read "Calculate". The third test expects an empty list for the language "en" and an exception when language "1" is read from a missing directory. All of these facts describe the fixture, not the product. Against the real word table they probably no longer hold. The other test projects are moving the same way: Common tests now expect "Yes" for key 1 and "Update failed" for 1162, and the app test reads "Bericht" from 0009.

I plan to switch the translation test to English (ID 1) and pin getWords("0001") to "Yes", which is the same word the Common tests rely on. I will keep the "0999" check, because the fallback of returning the key itself is real behaviour worth pinning. The program-column test depends on which keys a given program flags, and that is fixture detail, so I will drop it. The Common side still covers short-key padding. For the missing database I will keep only the non-numeric-language case, which should return empty. I will not pin whether a numeric language read from a missing directory throws, since that is about the storage layer and not about word lookup.